The card animation context factory no longer builds. The shared card-type, game-event-type and location-type enums it switches on have been renamed (for example, card types are now Spell and Aoe, event types are TURN_ENDED and A_O_E_ACTIVATED, and location types are FIRST_PLAYER_GOD, SECOND_PLAYER_GOD, CELL, ROW and COLUMN), and the factory still uses the old names. Please bring it in line with the new names without changing behaviour. The comment on the god targets should describe them as the first and second player's gods, not "mine" and "yours".

The factory makes three decisions.

- **Whether a card-to-be-played animation runs.** It checks whether the fighter's side is mine and whether the trading card is a spell.
- **Whether an animation is skipped.** At turn end it skips animation for loyalty AoE tokens. On AoE activation from the playground it sets the "aoe" suffix and then looks up the area object.
- **Which target a card aims at.** It switches on the location type of the card-to-be-played event.

All of these compare against enum members by name: CardType.kSpell and kAoe, EventType.TurnEndedEvent and AoeActivatedEvent, and LocationType.GodMine, GodYours, Cell, FrontOfGodMine and Column. Those members have been renamed, probably in the shared protocol definitions. The parallel checks in CardAnimationParameter are getting the same treatment there (NEW_A_O_E, A_O_E_ACTIVATED, CARD_FUSION), so this file simply has to follow.

I only rename; I do not restructure. The only mapping that needs judgement is the location switch. I take these correspondences:

- GodMine becomes FIRST_PLAYER_GOD and GodYours becomes SECOND_PLAYER_GOD.
- FrontOfGodMine becomes ROW. That branch already reads Location.RowIndex and picks the column with GetInFrontOfDofusColumn based on whether the fighter is the allied one, so the row meaning fits.
- Cell becomes CELL and Column becomes COLUMN.

The god branches keep returning GetSide(0) and GetSide(1) exactly as before. What changes is the explanation: side 0 is the first player's god and side 1 is the second player's, rather than "own" and "opponent". I update the comment to say that. I am not altering which side is chosen, because the task is to keep behaviour identical.

AoeType.kloyalty still carries its old prefix. Nothing in the task says that enum was renamed, so I leave it alone. If it was renamed too, the compiler will report it and I'll fix it then, rather than guessing now. The unplayed, spell and turn-end logic stay exactly as written. Other places that switch on these enums probably need the same rename; the compiler will find them, and I should check any remaining default or fall-through branches in the location switch so that no location type silently stops matching.

For tests, I want to pin down behaviour through the rename:

- A card-to-be-played event for a spell does not animate.
- A loyalty token moved during TURN_ENDED does not animate.
- An A_O_E_ACTIVATED event from the playground gets the "aoe" suffix.
- Each location type maps to the expected target: FIRST_PLAYER_GOD to GetSide(0) and SECOND_PLAYER_GOD to GetSide(1); CELL to the event's cell coordinates; ROW to the in-front-of-god column with the event's RowIndex; COLUMN to row 0.